Generating a friendly PDF fails when the flow history contains an entry that has no rule type set, such as a plain receipt step. The PDF should still be produced and should still list the submit steps, for example the caseworker's submission.

The code that writes the flow history section first checks whether any entry is a submit, and returns early if none is. It does this by calling ToUpperInvariant on each entry's RuleType and comparing the result with "SUBMIT", so the match ignores case. When an entry's RuleType is null, that call throws a NullReferenceException, and the whole PDF generation fails. That can happen for the "Mottak" entry, which has only FromEndpointCaption set. The fix that fits is the null-conditional operator in the check. A null RuleType then yields null, which never equals "SUBMIT", so the entry simply counts as not a submit. This keeps the case-insensitive comparison as it is. Filtering out null entries beforehand would also work, but it adds more than the check needs.

The later code that lists the submits probably reads RuleType the same way, so it still needs a look. Otherwise the crash would just move further down once the early return is passed. My test builds a request whose flow history has one entry with no rule type and one with RuleType "Submit" and caption "Saksbehandler". It asserts that generation succeeds and that the PDF text contains "Saksbehandler".